The test suite asserts a fixed cipher-text length for CryptoCore and that DecryptBuffer throws on any altered cipher text. DecryptBuffer's documented contract is being narrowed so it only promises to throw on a wrong length or bad padding. The tests should check only what that contract promises.

Today CryptoCore_RejectsAlteredCipherText encrypts a 16-byte UTF-8 string. It asserts the result is 16 + 32 bytes long, flips the last byte, and expects a CryptographicException from DecryptBuffer. That matches the current doc comment: bytes that EncryptBuffer did not make throw. The contract is being reworded so that only cipher text of a wrong length or padding throws. Once that holds, the test pins two things the contract no longer gives: a 32-byte addition to the output, and rejection of any tampering.

I could rewrite the test to flip a byte and still expect an exception. But whether a flipped last byte breaks the padding is not something the new contract fixes, so that test would assert more than is documented. I am removing the test. It is probably the only user of System.Security.Cryptography in this file, so the using goes too, though I still need to check the file for any other reference to that namespace. The doc comment on DecryptBuffer changes at the same time so the promise and the tests stay in step.